The exam-class/LIS department-code setting handler trusts the HospitalID posted in the form and works without a sign-in. Anyone can change or delete settings for any hospital. Changes should need a signed-in session and apply only to that session's hospital.

Right now ProcessRequest reads strHospital straight from Request.Form["HospitalID"], and nothing checks who is calling. The class implements only IHttpHandler, so context.Session is null in this handler. To use the login session I have to mark it IRequiresSessionState. Then, if the session, Session["HospitalID"] or Session["WorkerID"] is missing, I write "你长时间没有登录，请重新登录！" and return before any Update or Delete runs. I could compare the posted HospitalID with the session value instead, but the session already holds the answer, so I'll just take it from there. The page's script probably still posts HospitalID, and ignoring it is harmless.

The test should pin down two things. First, a fresh, unsigned Browser posting Delete must not get "删除成功！". Second, a signed-in Update that posts a different HospitalID (1002) still returns "设置成功！", and the add page still lists "超声 检查 2 0 放射科" for the session's hospital.